When a single test is saved to or loaded from an ICI file, each result keeps only its id and value. Its own pass/fail status is dropped. The results grid and the reports then cannot show which result failed, for example a drill whose R PE failed. Each result's status should survive the file round trip, and older files without it should still load.

Today the ICI file code reads each R under Rs with only its Id attribute and V element, and writes the same two things back. IciMeasurementResult has only ResultId and Value, so nothing can carry a per-result status. I could derive a result's status from the measurement's overall Status (the S element), but that would be wrong: one result can fail while others pass. I'll give IciMeasurementResult its own IciStatus, write it as an S element inside each R, and read it back. Files written before this have no S in R, so reading has to fall back to 0 rather than throw. Casting through int? with a default handles that.

To exercise this, the test fixture probably needs more measurements, a kettle and a drill, with at least one failing result. The aggregator tests in this file assert the exact list of SO names, both in the built document and in the uploaded .solrerel. Both assertions have to expect "Site A", "Kitchen", "Kettle", "Drill" in that order. A communication test should then confirm that the drill's result row ends up with GeneralStatus.Fail after import, not the status inherited from the measurement.